Localisation currently loads French text when the system language is French, and English otherwise, so what players see depends on the machine's locale. The game should always load English text, whatever the system language, so the text stays the same on every machine.

The localisation factory records Application.systemLanguage in localisedLanagauge and then calls SetLanguage with "fr" when that language is French and "en" otherwise. The boot test depends on that branch. It sets GAME_LANGUAGE to "French", boots, and expects localisedLanagauge to be "French" and LOGIN to read "Connexion". The environment variable probably feeds the system-language lookup somewhere, which would let the test steer the branch. I want English every time, so the factory should pass "en" to SetLanguage unconditionally. I'll keep recording the system language, because other code may still read localisedLanagauge, and I'll update the comment so it no longer promises French.

The test no longer needs to set or clear the environment variable. It should boot, check that LOGIN resolves to "Login", and check that NO_SUCH_KEY still returns an empty string. It should stop asserting on localisedLanagauge, since that still follows the machine's language and would make the test depend on the host. The fr data and anything that reads GAME_LANGUAGE still need a look to see whether they are now unused.